Several of our xunit test classes (player save/load, friends/visits, replays) each carry their own copy of the same start-up helpers: pointing Engine at the resources folder, creating DataManager and AreaManager, clearing the server transfer cache and signing out, simulating another device, running frames until a condition holds, and starting a loaded Player. The copies have already drifted. One waits a fixed number of frames instead of 10 s of real time, which can fail against a slow server. New tests would copy them again. We want one shared way to start the game in tests, so every test class behaves the same.

Right now PlayerTests carries private helpers: Resources() builds the resources path from the caller file path, NewProcess() clears ServerDataTransfer's private static "cached" dictionary by reflection and signs out with a fresh Local social platform, RunUntil() steps the engine at 0.02 s until a condition holds or 10 s of wall time pass, and StartPlayer() adds a Player, waits for Loaded, then steps five more frames because the first load ends a few frames later. The friends test class and ReplayTests have near-identical copies. The friends copy's RunUntil is bounded by 2000 frames rather than real time, and it has its own NewDevice that deletes PlayerPrefs before doing the NewProcess work.

The need is duplication and drift. RunUntil waits on server answers that take real time, so a frame-count cap is the wrong bound. Each class also knows the reflection detail about "cached", so a rename in ServerDataTransfer would break three places. I'll move all of this into one internal static class in the test project, GameStart, and have each class call it.

Where the copies differ, I keep the stricter behaviour: RunUntil keeps the 10-second real-time limit and still asserts the condition at the end. I give it an optional frame length with 0.02 as the default, so existing calls step the same. StartPlayer becomes a thin wrapper over a Load(player, frames) helper. ReplayTests builds its Player on its own GameObject and activates it first, so it can reuse the waiting part without the creation. Data() sets ResourcesFolder and creates DataManager, and AreaManager unless the caller passes false. Tests that don't want areas then don't need their own copy. NewDevice is PlayerPrefs.DeleteAll followed by NewProcess. That is exactly the two-line sequence PlayerTests repeats inline in its cloud and visit tests.

I thought about a base class for the test fixtures instead. But the constructors differ. ReplayTests creates a camera between NewProcess and the data. The friends class builds the GUI and steps a frame before loading data, and doesn't call NewProcess in its constructor at all. A static helper lets each constructor keep its own order. I won't force one fixture shape on them.

Order matters in the constructors. Engine.Reset() must still come first, then NewProcess, then Data, as PlayerTests did before. Resources() uses CallerFilePath, so once it lives in the shared file it resolves relative to that file. That is fine only if the new file sits in the same tests folder as the old ones, so "..", "resources" still reaches the shipped folder. The `using` lines for IO, Reflection, CompilerServices, Threading and Collections become unneeded in the test files and should go. PlayerTests still uses Reflection for AreaManager's areasOrdered, so it keeps that one. Other test files that aren't part of this may have similar copies and should get a look.

The behaviour of the tests shouldn't change. PlayerTests must still pass unchanged, with the same assertions on IsNewProfile, level and the backup slot data_1. The friends visit test now gets the real-time limit, which is what its server round trips need. Running the whole suite in one process is the real check, because the tests share static state, and NewProcess exists to reset that state.